When background music fades in, it fades towards the music volume as it was at the moment the fade started. If the player moves the music slider in Settings during that fade, the change is overridden: the track keeps climbing to the old level and ends there. Fade-ins should follow the current music setting throughout, so the slider always takes effect right away.

Right now the background-music start path calls fadeRoutine with musicVolume(volume) already worked out, so the target is fixed when the fade begins. Each step lerps from volumeFrom to that fixed volumeTo. Any change the settings make to the music level during the fade is overwritten by the next step, and the fade finishes at the stale value. The fade-out of the old _backSource passes 0f with destroyAtEnd set to true. Zero is the only target it uses, and it does not depend on settings.

I'll pass the raw requested volume and call musicVolume(volume) inside the loop on every step, so the target tracks the setting live. The two call sites fall into two cases: fade to silence and destroy, or fade in to the music volume. So I'll collapse volumeTo and destroyAtEnd into one fadeOut flag and target 0f when it is set. That keeps the fade-out exactly as it is. The alternative, having the slider hunt down running coroutines, is messier. A test should start the background music, change the music setting mid-fade, and check that the source ends at the new level.